The test base class only fires a shot as part of its routine for shooting every person: tap the shoot button, wait out the shot, pause. The new mission-scene tests need to fire on their own, and copying those steps into each test would let them drift apart.

Right now the shooting helper in Play waits for the reload slider, scopes in if needed, and aims at each person. It then taps "ShootButton" and polls Player_Fire.takingShot, at most 60 times with a 0.5 second wait each, and finishes with a one second wait. That firing tail sits inline in the loop, so nothing else can reach it. The mission tests I'm writing need to shoot without going through that loop, for example after scoping or aiming by hand.

I'll move the tap and the two waits into a protected Fire method on Play, with a summary, and have the loop call it. The loop keeps the same behaviour and the same bounds. I'm deliberately not folding the reload wait or the scope-in into Fire, because tests that check reloading or firing unscoped need the bare shot. Fire has no assertions of its own. The mission tests cover the behaviour, and the existing shooting tests should still pass unchanged.